The decision package history service still describes itself in terms of internal development phases ("Phase 5L", "Phase 5K", "Phase 5H"). This appears in its summary doc comment, in a comment in the package discovery loop, and in the name of the private method that compares the final review sections. Those labels mean nothing to anyone reading the code now. The service's documentation and naming should describe what it does, not which milestone produced it. Behaviour must not change.

The history service loads previously exported decision packages, pairs an older and a newer package, and runs a sequence of comparisons: evidence, facts, confirmations, the review section, and warnings. Three places still carry phase labels. The class summary calls itself Phase 5L and refers to Phase 5K packages. The comment in the enumeration loop says Phase 5L only compares standalone Phase 5K packages, not comparison JSON files. The private static method that compares the review blocks is named ComparePhase5HReview. The code itself is fine. The names just describe project history instead of purpose.

I will rewrite the summary to say "formal decision package history and change comparison" and drop the phase tags, keeping the sentence about folder scope. I will reword the loop comment so it still explains why paths under a comparisons subfolder are skipped. I will rename the method to CompareFinalReview, matching the sibling methods CompareEvidence, CompareFacts and so on. The method is private, so the only call site to update is the one in the comparison routine, and the call order stays the same. I considered leaving the method name alone and only editing comments. But a name like ComparePhase5HReview would remain the one unexplained identifier next to otherwise descriptive names.

Nothing here should alter output. The comparison result, the integrity-status handling and the comparisons-folder exclusion all stay as they are. Existing tests comparing two packages should pass unchanged. Any test that referred to the old method name by reflection would need a look, though that is unlikely for a private method.